The message class and type enum members carry unexplained numeric suffixes, such as EMERGENCY237, SIGNALOGDATA137 and OMNIX_REQUEST322. Some message models also hard-code bClass values as bare numbers. This makes the routing code hard to read and easy to get wrong. The members should have plain, meaningful names, and every place that sets or checks a message class should refer to them, with no wire values changing.

Today the dispatcher checks msg.bClass against OmniaMsg.TYPE.EMERGENCY237 and SIGNALOGDATA137 to decide which messages to forward to the web socket clients. The IPC server path tags incoming requests with BCLASSIPCSERVER.OMNIX_REQUEST322. What the suffixes mean is unclear, and they add nothing to the names. Meanwhile BrokerEmergencyMsg and BrokerSgdMsg set bClass to the literals 2 and 3, and the CGI path uses 0x01, so nothing ties those values to the enum the dispatcher compares against. I'm renaming the members to EMERGENCY, SIGNALOGDATA and OMNIX_REQUEST and keeping their byte values (0x02, 0x07, 0x01). Only the names change. I also want the constructors and the CGI path to use TYPE members, so a later value change can't leave them out of step with the checks.

I'm not adding new constants or a separate mapping, because the enums already exist for this. A rename is the smallest change that removes the noise. Any other file that still refers to the old names will fail to compile, so the build itself finds every use I miss. I should also search the project for other bare bClass literals. A test should check that BrokerEmergencyMsg and BrokerSgdMsg get bClass values equal to TYPE.EMERGENCY and TYPE.SGDCLIENT. It should also check that an emergency message still reaches the emergency branch of the dispatcher.